Saving a person whose marital record has a null MaritalID crashes with a cast error instead of treating it as unset. Both null and 0 should count as unset and lead into the insert step, so these person records can be saved without error.

Right now frmPersonDetail reads MaritalID for the person into dsInsertMarital and tests it with `IsDBNull(...) Or ... = 0`. VB's `Or` does not short-circuit, so the `= 0` side runs even when the value is DBNull. Comparing DBNull with an Integer throws, so the one case the comment says counts as unset, null, never reaches the transaction. Only a literal 0 works. Switching to `OrElse` stops after the IsDBNull test succeeds, and the comparison only runs on a real value. I prefer this to nested Ifs or converting the null to 0 first: it keeps the condition readable and matches the intent already stated in the comment.

A test should cover three cases. A null MaritalID and a 0 must both enter the insert branch with no exception. A non-zero value must skip it. The query still assumes at least one row comes back, and that case still needs a separate look.